The user-management page's code-behind has local variable names that are misleading. In the grid's row-bound handler, the user bound to each row is held in a variable called DataRow, which reads like the ADO.NET DataRow type. The cell variable is called atributo, though it just holds a grid cell. In the role validator, the Contabilidad checkbox is held in cal. This makes the code harder to read and review. The names should say what they hold. Behaviour must not change. The same clean-up is being done on other pages in the web project.

In the row-bound handler, each data row's DataItem is cast with "as DL.Usuario" and stored in a local named DataRow. That name matches the System.Data type and hides what the object really is: a Usuario. The handler uses it to hide the delete button for the "adm" alias. Otherwise it builds the onclick confirm text from UsuarioID and Nombre. It then writes "Si"/"No" with green or red into cells 4 and 5 for Activo and Bloqueado. The cell is held in a variable named atributo, which is reused for both cells. That name suggests an attribute, not a TableCell. In the validator that requires at least one role, the checkbox found by "ContabilidadCheckBox" is held in cal. This does not match the pattern of the others, such as fac for Factura and gas for Gasto, and it looks like it might refer to a different role.

The fix is purely a rename. I'll use usuario for the data item, celda for the cell, and con for the Contabilidad checkbox. These match the Spanish domain vocabulary already used in the file. The same pattern is being applied elsewhere: the TipoProducto grid gets tipoProducto, and a reports page gets descriptive names for its report data sources. I considered giving each cell its own variable, but keeping one reused celda variable keeps the change a pure rename. It doesn't alter the structure at all.

The rename has to be exhaustive within each method. Every reference must change: the adm alias check, both parts of the confirm string, the Activo and Bloqueado assignments, and the role condition. Otherwise the build breaks. The confirm string must stay character-for-character the same apart from the identifier. That includes Server.HtmlEncode on the ID, JavaScriptStringEncode on Nombre after the single-quote replacement, and the escaped newlines. The cell indices 4 and 5 and the colour logic stay exactly as they are. So do the comments that warn these depend on column order. The existing null hazard also stays: if DataItem isn't a Usuario, usuario is null and the adm alias check throws, just as before.

The validator logic is untouched. It still fails only when all five checkboxes (adm, pre, fac, gas and con) are unchecked, and it still sets the same error message.

No new test is strictly needed for a rename. What's worth pinning is that rendered rows are unchanged. The adm row has no visible delete button. Other rows carry the same onclick text, including a name with a quote in it. Activo and Bloqueado cells show the same text and colours. The role validator still rejects a user with no roles and accepts one with only Contabilidad checked.